The news and news-manifest caches are keyed only by app and environment, not by language. After a user fetches news in French and then in English, going offline makes the launcher return the English news even when French is requested. The cached news and manifest should come back in the language asked for, so offline users do not get content in the wrong language.

In NewsManifestFunctions the manifest is saved and loaded under environmentId.ToString(). The news content goes to NewsCache.SaveAsync under a long key built from the app id and the zero-padded environment id. Neither key includes the language, yet the fetch is language-specific. Each successful fetch overwrites the single cache entry for that app and environment. The offline fallback then returns whatever language was fetched last. NewsCache is also changing to take a language and keep one file per app id and language, so every call site has to pass one.

For the manifest I'll fold the language into the string key, giving $"{environmentId}_{language}", and use the same form in both SaveAsync and LoadAsync. If they differ, the fallback never hits. For the news save I pass language alongside the existing long key rather than trying to encode it into a long, since the language isn't numeric. Because the cache stores files by key, a language value with path characters would change the file location. Languages here look like "fr_FR", so that's probably fine. Entries written before this change under the old keys simply stop being read.

The NewsManager call sites need the same language argument. A test should fetch fr_FR and then en_US, point the backend at a dead port, and assert that fr_FR still returns the French title.